The equality helpers on the cursor structs in the Buffers namespace reach boolean results the long way. They store 0 or 1 in an int and compare it against zero, or turn a bool into 0/1 through a ternary and compare that against zero. The cursors affected are NodeCursor, PartCursor, FrameCursor, TokenCursor2, EntryCursor, FieldCursor, SlotCursor2 and ItemCursor. The detour makes the code harder to read and review. Please express these results directly as booleans. Every equality and inequality answer must stay exactly the same, including the reference-based comparison of the backing arrays.

Each cursor type has an AreEqual overload pair and an AreNotEqual overload pair. When neither early branch decides the result, the else branch of AreEqual declares a local int named same. It sets same to 1 if the two cursors' backing arrays are the same object (object.ReferenceEquals) and their Offset values match, and to 0 otherwise. Then it writes result = same != 0. The AreNotEqual overloads compute (AreEqual(...) ? 0 : 1) != 0. Both are boolean logic routed through integers for no visible reason. The same pattern repeats for all eight cursor types, and for SlotCursor2 the array member is Slots rather than Items.

The cleanest fix is small and local. In each else branch I drop the int and assign result = true or result = false inside the existing if/else. In AreNotEqual I write !AreEqual(left, right) or !AreEqual(ref left, ref right). I could go further and collapse the whole if/else into a single assignment of the condition. I could also rewrite the methods as expression-bodied returns and drop the result local. I am holding back on purpose. The surrounding methods already use a single result variable with one return at the end, and keeping that shape makes each edit a mechanical substitution that is easy to check across eight near-identical types. Keeping the if/else also leaves the comment in NodeCursor next to the branch it explains: arrays are compared by reference, so distinct arrays with equal contents are unequal.

On behaviour, the mapping is exact. same was only ever 1 or 0, so same != 0 was true exactly when the condition held. The ternary produced 0 when AreEqual was true and 1 otherwise, so comparing it against zero is plain negation. The short-circuit of && over ReferenceEquals and the Offset comparison stays as it is. So does the order in which the casts evaluate. Whatever earlier branches set result, for example the cases where one or both operands are not cursors, those branches sit outside the else and I am not touching them.

Nothing outside these methods should need to change. The signatures stay the same, and so do the MarshalAs U1 return attributes on AreNotEqual. Callers see the same bool values, and the U1 marshalling attribute applies to the bool return as before. I still want to look for other files in the project that use the same int-flag idiom, so the style stays consistent. This task is limited to this file, though.

The edge cases worth thinking about are the ones the reference semantics imply. Two cursors over the same array with the same offset are equal. The same array with different offsets are unequal. Two different arrays with identical contents and the same offset are unequal. Two cursors whose arrays are both null are equal, because ReferenceEquals treats two nulls as the same. Each of these answers must be identical before and after the change. The ValueType overload, with its casts, also has to agree with the ref overload.

A test should pin this down for at least one cursor type, ideally through a shared parameterised helper covering all eight. It should check AreEqual and AreNotEqual for the cases above through both the ValueType overload and the ref overload, and assert that AreNotEqual is always the exact negation of AreEqual. For SlotCursor2 the test must build its cases around Slots rather than Items.